The IDeviceManager interface is bloated. It declares discovery, pairing, serial-port queries, device comparison and a detection event, but most consumers only need to reach the receiver host, configure a Bluetooth serial port and open a connection. Narrow the interface to that connection surface so consumers and test fakes stop depending on, and implementing, platform discovery and pairing details.

Right now IDeviceManager exposes the SerialDeviceDetected event and these methods: GetSerialPortNames, IsBluetoothSerial, SetupConnectedDevice, Unpair, Repair, AbortPendingDiscoveries, DiscoverSerialDevices, DiscoverBluetoothDevices, PairDevice and AreDevicesEqual. Alongside them it declares the members callers use to connect: ReceiverHost, ConfigureBluetoothSerialPort and OpenConnection. Anything typed against the interface is tied to the whole platform surface, and every fake has to stub all of it. I plan to keep only those three members. The summary will now say that DeviceManagerBase holds discovery, pairing and ports. I still need to check that DeviceManagerBase really declares all of them. The alternative is splitting into several smaller interfaces, but that adds types nobody asks for yet.

Once the members go, the System.Collections.Generic and System.Threading.Tasks usings are unused, so I drop them. Any caller that reaches discovery or pairing through an IDeviceManager reference will stop compiling. Those callers need to use the concrete base type instead, so I have to find them all. I also need to check that existing overrides in platform implementations still match members on the base class. There is no behaviour change to test. A build across all platforms, plus a minimal fake implementing only the three members, pins down the new contract.